Scripted game test runs are not reproducible. Each run of the game under the test harness may generate a different island, different weather and different item placements, so a test that relies on where things are can pass once and fail the next time. Runs should produce the same world every time.

Today GameRun starts the Host.dll process with only two arguments, the script file and the frame count. It sets XDG_DATA_HOME to a fresh temp folder and sets the proxy environment variable, but it passes nothing that fixes randomness. World generation therefore probably draws on whatever seed the game picks by itself, so the island, weather and item positions shift between runs. The new script commands that print item positions and rotations, or that aim the mouse at an item, only help if those positions stay put.

I give GameRun a public int seed that defaults to 1 and append it as a third argument. A field, rather than a constant, lets a single test choose another world when it needs one. The host also has to read that third argument and seed the game's random generator before anything is generated. I still need to check that the host does this. A test should run the same script twice and confirm that the printed item listing is identical.